The method that clears the highlighting on the embedded Excel sheet is misspelled as ClearMaking. Readers and searchers looking for the "marking" wording miss it. It should be spelled ClearMarking at every call site so the name says what it does. Behaviour must not change.

In this file, oEmbedExcelOfProcess.ClearMaking() is called twice. The first call comes just before GetOrgPos runs with the current colour index. The second comes after the loop finishes. Both calls sit behind a null check on oEmbedExcelOfProcess. The name is a typo for "marking": a comment elsewhere describes the call as clearing the marking on the previous sheet. I'm fixing the spelling rather than adding a correctly named wrapper that forwards to the old one. A wrapper would keep two names for the same operation, and the typo would stay on the method itself.

The method is declared on the embed-Excel class, so its definition probably needs the same rename. Every other caller needs it too, including the call on oEmbedExcel guarded by sPreviousWorksheetName in the other forms. Otherwise the build breaks. There is no logic change, so the checks are that the solution compiles and that highlights still clear between comparisons.